The laser-reflection puzzle (mirrors moved between cells to steer a beam into an end cell, with ice that blocks the beam once) and the drag-move puzzle (a piece dragged cell by cell, some cells closed until an activation opens them) have no automated checks. Their rules are easy to break without noticing: which way a drag moves the piece, whether a mirror turns the beam, whether ice cracks, whether a closed cell really stays closed. I want tests that play each puzzle through to its solution and confirm it reports solved only at the right moment.

The existing `PuzzleTests` class covers the older puzzles, but nothing exercises the two newer kinds. `LaserReflectionPuzzle` traces a beam through a grid of `GridMark` flags: mirrors are `SwapElement`s with two faces, walls stop the beam, and a frozen cell's ice stops it once and cracks. The player picks a mirror by pressing its cell, then presses another placable cell to swap. `DragMovePuzzle` moves a mover one cell per finished drag. A `DragActivation` stamps its elements when reached and can open listed `Placable` cells. `isSolved` becomes true only when every activation has been reached.

I want one scenario per puzzle that plays from the start to the solution, instead of many small unit checks. These rules only mean something in sequence: ice matters on the second shot, and a gated cell matters after its key is reached. The tests go in a new class, `LaserAndDragPuzzleTests`, under the same `[Collection("Game")]` so they don't run in parallel with other tests touching the static `CameraControls` and `LevelBase` state. The constructor resets both. A small `press` helper focuses an element, sends `InteractionEventType.Up` and unfocuses it, which stands in for a tap.

For the laser, I build a 5×5 walled grid. Start is at (2,2) firing up. The end is at (3,3) with direction left. Three mirrors sit along row 1, and ice sits on the placable frozen cell (2,1). From the start, the beam hits the mirror at (1,2), which turns it left. The mirror at (1,1) then turns it down into the ice. So after `enablePuzzle(true, true)` the puzzle is unsolved and the ice has been stamped. Next I check selection: pressing an empty cell then the mirror at (1,3), then calling `resetSelected`, should leave nothing pending. A further press on empty (3,1) should then move nothing, and the puzzle stays unsolved. Then pressing (1,3) and (3,1) moves the Up|Right mirror below the ice cell. The beam now passes the cracked ice, turns right at (3,1), and enters the end from its left. I expect the puzzle to be solved there. Disabling the puzzle must make `isSolved` false again, since it only counts while the laser is on.

For the drag puzzle, the sign convention is the easy thing to get wrong: a negative x difference moves right and a negative y moves up. Setting `CameraControls.difference` and ending a drag on the focused mover drives it. From (2,0), an upward drag into a wall should not move it. A right drag reaches (2,1). An upward drag into the still-closed `Placable` cell (1,1) should be refused. I assert the mover sits on `places[2][1]` to pin that refusal.

The route then goes right along row 2 and up column 3 to (0,3). That stamps `light2` and opens (1,1), while the puzzle stays unsolved because (0,1) is unreached. Coming back down, left, and up through the newly opened cell reaches (0,1). That stamps `light1` and solves the puzzle. This checks the order dependency and that an activation's reach persists.

The positions array for the laser can be all zeros, because only logic is under test. I rely on `CameraControls.registerElement` and `LevelBase.wasStamped` from the test harness, and should confirm they behave as I expect. The mover's sound is null on registered elements, so `AudioPlayer` is probably not touched.